When AVALON is switched on without iBAQ, its protein values are wrong. AVALON learns from iBAQ values and reads the standard fit from the IbaqResult, but nothing writes them unless iBAQ itself is on. AVALON should give correct values whether or not iBAQ is enabled.

Today the job list adds the IbaqWorker only when mqpar.ibaq is set. QuantifyTop3 returns early in that case and otherwise writes its own Top3 fit into the IbaqResult. So with AVALON on and iBAQ off, no iBAQ step runs, and AVALON has nothing to learn from. If Top3 is also on, the IbaqResult holds the Top3 fit instead of iBAQ's. The fix is to run the iBAQ step whenever AVALON is on, since AVALON needs that output anyway. QuantifyTop3 must then leave the IbaqResult alone under the same condition, ibaq || avalon, so it does not overwrite the fit that AVALON reads. I also need to update its doc comment. I could give AVALON its own fit, but reusing the iBAQ step keeps a single writer.

A test should run AVALON alone on a protein with five peptides. AVALON learns from proteins with five or more peptides and scales those with three or more to a total of 3e9, so the AVALON column should hold 3e9 for that protein. The Top3 test should keep checking the mean of the three most intense peptides. With five planted peptides, its choice of the top three is no longer trivial.